The dialog for choosing an add-in list only half works. The caller cannot switch it between plain picking and a mode where lists can be added, renamed and removed. The caller also cannot change the captions of the accept and cancel buttons. The keyboard and mouse behave poorly: double-clicking a list does nothing, and the accept button stays available with nothing chosen. Blank names are accepted, and the last list can be deleted. The dialog should be usable for both picking and managing lists, with sensible defaults and guards, by mouse and keyboard alike.

Today the dialog has a list view, add and remove buttons, a settable HeaderText, an AddItem that appends an item and starts editing its label, and a RemoveItem. Nothing lets a caller turn editing on or off. Nothing reacts to activation, keys, focus, label edits or selection changes. So whoever opens the dialog gets one fixed behaviour and no feedback on what is allowed.

I want a write-only EditMode property. It stores the flag in enableEditing, sets LabelEdit on addinListView, and shows or hides addinAddButton and addinRemoveButton to match. That way one switch puts the view, the buttons and the keyboard into the same state. The two caption setters simply cast AcceptButton and CancelButton to Button and set Text. That assumes the form always assigns real buttons there, which I should confirm in the constructor. I keep the keyboard handling inside the dialog and gate it on enableEditing rather than on button visibility. In edit mode, Insert adds, Delete removes and F2 renames the single selected item. Activating an item sets DialogResult to OK, so a double-click or Enter chooses and closes.

The label handling needs care. BeforeLabelEdit cancels any edit when not in edit mode, because LabelEdit alone could be out of step. It also records in editing whether an edit is under way, probably so Enter during a rename is not taken as accepting the dialog; I need to check where editing is read. AfterLabelEdit clears that flag. It rejects a label that trims to empty. It leaves a null label alone, since null means the user made no change. For new items, GetDefaultName returns the first "List n", counting from 1, that no existing item has. The loop always ends because the items are finite. I still need to check that AddItem actually uses it for the new item's text.

SelectedIndexChanged enables the accept button only when exactly one list is selected. It enables remove only when one is selected and more than one exists, so the last list cannot go. GotFocus selects the first item if nothing is selected and items exist, so keyboard users always start on something. Edge cases are an empty list, where accept stays disabled, and a remove leaving one item. RemoveItem probably changes the selection, so the button state should follow through the same handler, but I should verify that.

Beyond these members, enableEditing and editing must exist as fields. All the handlers have to be hooked to the list view and button events where the controls are built. Callers that want management should set EditMode and their captions. A test should pin down several things. GetDefaultName skips used names and picks the lowest free one. Whitespace-only labels are refused and null labels are left untouched. Insert, Delete and F2 do nothing outside edit mode. Accept is enabled only with exactly one selection. Remove is disabled when a single list remains. Activation sets DialogResult to OK.